When saving rows into the final-accounts report fails partway through, the save routine shows a message box and swallows the error. The caller cannot tell a partial save from a full one. The failure should reach the caller so it can react and report it, and it should also be logged.

Today SaveIntoRptFinalAccounts catches any exception from its loop. The first failure ends the loop. The rows before it stay saved, while the failing row and the ones after it are not saved. The catch block pops a MessageBox with the error text and returns normally. So the method's callers always see success, and a report built on a half-filled table can go out with only a message box as a sign that anything went wrong. A message box inside a data routine also ties this code to the UI.

I'll replace the MessageBox with a write to oGlobal.objLog.WriteExceptionLog and then rethrow with a bare `throw`, which keeps the original stack trace. I'll keep the existing "Err ~ RptFinalAccount : SaveIntoRptFinalAccounts" prefix and update the comment to match. Rethrowing means every caller now has to handle the exception and show the message itself. I still need to check each caller, because any that lacks a try/catch would now let the error escape further up. A test should force a failure midway and assert that the exception surfaces and that the log entry is written.